The level-select menu shows no artwork because LoadTexes() has an empty body. Its background, its enabled and disabled selector images, and the nine level thumbnails never get loaded, so the screen cannot draw. They need to be loaded from the game content.

LoadTexes() is empty right now. Nothing sets texBack, texSelecteurEnabled, texSelecteurDisabled or texG1 through texG9, and any draw that uses them would get null textures. I plan to follow the convention used by the other menu screens. I'll create a dedicated ContentManager on XNAGame.GameInst.Services with the "CC" root, store it in cm, and load each texture under the "m//" prefix with names like menuLevelSelectBack, menuLevelSelecteurEnabled/Disabled and menuLevelG1–G9. A per-screen manager lets these textures be unloaded together without touching shared content.

I'm keeping the nine thumbnails as separate fields, not an array, because the existing fields are declared that way. Changing them would also mean changing the drawing code. Two things still need checking. First, whether this screen disposes cm when it unloads, since MainMenuScreen had a similar leak. Second, whether LoadTexes() can run more than once, which would replace cm without freeing the old one. Each asset name must exist in the content project. A test should open the screen and confirm that all twelve textures are non-null.